The connection editor and the data-connection editor each carry their own copy of the rule that turns the typed user name and password into stored credentials. This duplication invites the two to drift apart. The rule should live in one place so both editors always agree and it can be tested directly.

Today the serialization method in this form builds `_container.Credentials` inline from `textUser.Text` and `textPassword.Text`. An empty user gives a default `Credentials()`. A name containing a backslash goes to the two-argument constructor. Any other name goes to the three-argument constructor with an empty domain. The other editor carries the same nested conditional, character for character, and nothing keeps the two in step.

I'll lift the logic into an `internal static` method on `frmEditConnection` that takes plain strings, not the text boxes. The behaviour stays exactly the same, and a test can call it without building a form. I'm not adding a shared helper class just for one method. The other editor then calls `frmEditConnection.CredentialsOf`. A test should cover three cases: an empty user gives default credentials, "domain\name" goes through the domain-splitting constructor, and a bare name gives an empty domain. Whitespace-only names aren't treated specially, so I leave those as they are.